The generated proxy classes do not agree on how they declare return and property types to the Caché client. Most use the `CacheReturnType` names, one uses `CacheTypeCode` codes, and the object-reference getters declare a read-stream type but read the reply as binary. I want every proxy to declare its types through the client library's `ClientTypeId` identifiers. Each declared type should match the return-value class the code reads back. Without this the proxies cannot be kept consistent with the client library, and a mismatch between the declared type and the cast can fail at runtime.

Every proxy method here follows one pattern. It gets a `CacheMethodSignature` from the connection and calls `SetReturnType` with a `CacheReturnType` member. It then adds the arguments, calls `RunClassMethodS` or `RunMethodS`, and casts `argspec.ReturnValue` to a specific return-value class. The comment on the first method says the declared type and the cast must agree: `CacheStatus` goes with `CacheStatusReturnValue`. The pairs are `CacheStatus` with status, `String` with string, `Double` with the nullable double, `Decimal` with decimal, and `Boolean` with the `IndexExists` checks. `CacheReadStreamGvn` is the odd one. It is used for `GegenkontoGetObject` and `HauptkontoGetObject`, and both then cast to `CacheBinaryReturnValue`.

That last pair is where the declared type and the cast drift apart. The reply is declared as a stream but read as a byte array. The related files show the same spread of vocabularies: `CacheReturnType.Status` and `CacheReturnType.None` in one, and integer casts of `CacheTypeCode` in another. I want one set of identifiers across all generated proxies. `ClientTypeId` is probably the enumeration the current client library expects, and it has a member for each kind used here.

The mapping is direct. `CacheStatus` becomes `tStatus`, `String` becomes `tString`, `Double` becomes `tDouble`, `Decimal` becomes `tDecimal` and `Boolean` becomes `tBool`. For the object getters I use `tBinary` rather than a stream identifier, because the code already treats the reply as `CacheBinaryReturnValue`. With `tBinary` the declared type and the cast finally describe the same thing. In the related files, `None` becomes `tVoid`, `Int` becomes `tInt` and `Date` becomes `tDate`. The `PropertyInfo` metadata and the typed `Add` calls for dates move to the same names.

I could add a small mapping layer that keeps the old names and translates them. I could also cast to `int` everywhere, as the `GalleVex` file does. Both would keep two vocabularies alive and hide mismatches like the stream one. Passing `ClientTypeId` members directly keeps the intended type readable at each call site. I leave the argument order, the by-reference flags, the server method names and the return-value casts untouched.

Some edge cases need care.
- **Nullable doubles:** `DisplayToLogical` can return null for input the server cannot convert, so `tDouble` still has to decode null.
- **Decimal amounts:** the amount calculation must still return exact decimal digits under `tDecimal`.
- **By-reference IDs:** the `IndexExists` overloads pass `id` by reference, so the written-back ID must survive alongside a `tBool` return.
- **Serialized objects:** for `GetObject`, I want to confirm `tBinary` yields the same serialized bytes that `SetObject` accepts.
- **Stale comments:** comments that still name `CacheStatus`, "read stream" or `CacheReturnType` need rewording so they do not describe the old identifiers.
- **Other proxies:** any remaining proxies using the old names need the same treatment, and I still need to check them.

A test should call one method of each return kind against a server and check that no cast throws:
- a status method, for a valid and an invalid value;
- a string conversion;
- a double conversion given unconvertible input, expecting null;
- the decimal amount method, checking exact digits;
- an `IndexExists` call with the by-reference ID;
- a `GetObject`/`SetObject` round trip on the binary form.

For the property getters in the related files, a test should check that unset nullable decimal and boolean properties still read as null.